The trajectory advance code no longer builds against the current data model. The shared types now use different names: the component-kind enum, the value returned by a component's Mode(), the material fields on the force and geometry classes, the amplitude field on Material, and the zone chain with its list of slices. The trajectory class still refers to the old names, so the project fails to compile and trajectories cannot be stepped. Bring it in line with the model as it stands now. Sampling, step counts and zone-angle results must stay exactly as they are.

The trajectory class dispatches on components[startIndex].Kind. For the single-zone and multi-zone kinds it then checks whether Mode() selects the Euler or the quaternion advance. It also prepares each geometry by asking the CurveSampler for three force curves (forces, displacements, stresses), one force curve for a straight piece, and one for a curved piece. UpdateZoneAngles walks the first zone chain and writes a start and end angle for each slice, or NaN once the position passes the last sample. None of that logic is wrong. The class simply names things the model no longer has. The Priority enum now has nodePressure, nodeForce, bar and curveBar, not SingleZone, MultiZone, Straight and Curved. Material's value field is now Value. The chain collection exposes Keyframes. CurvedGeometry's first material is now Roll.

I'll just rename and leave the behaviour alone. I could add aliases or adapter properties in the model, but that would keep two vocabularies alive, and other files are already being renamed in the same pass. Each case label maps by position: SingleZone becomes nodePressure, MultiZone becomes nodeForce, Straight becomes bar, Curved becomes curveBar. That matches the ordinal order of the new enum, so any serialized Priority values probably still read back as the same kind. For the rotation check, the Euler branch becomes the Toggle.Off comparison. I still need to confirm that Mode() now returns Toggle and that Off really means the Euler path. If it doesn't, the two advance paths would be swapped silently.

For the materials: the single-zone force's three materials become Roll, Normal and Lateral. The straight geometry's one material becomes Roll, and the curved geometry's primary material becomes Roll. In each case the amplitude argument becomes .Value on the same material, so the same number flows into ComputeCurve as before. CurvedGeometry keeps SecondaryMaterial and TertiaryMaterial under those names. Only its first curve is built here, so only that reference changes. I should check that the single-zone force type really declares Roll, Normal and Lateral, because I'm taking those names from the model change and not from the lines I'm editing.

The multi-zone chains FirstZone, SecondZone and ThirdZone become FirstTrack, SecondTrack and ThirdTrack. Their inner list becomes Keyframes, matching SegmentCollection. In UpdateZoneAngles, the slice's start and end angle fields are now written through Extent and Margin. I need to check that the slice type behind Keyframes actually has those two fields as doubles, so the NaN markers still fit. The step-count accumulation and the early decrement of stepCount, which makes it the last sample index, stay the same. So the rule that decides when an angle becomes NaN does not change.

Some callers probably also reference the old Priority members, Material.Amplitude, or the zone and material names. Those will need the same treatment, and the compiler will point them out. The comments about StepCount matching the sample list, and about chain length depending on the zones, remain accurate. I'll keep them.

A test should build one component of each Priority kind and advance it in both Toggle modes. It should check that the Euler and quaternion paths are chosen as before. It should also check that the forces, displacements and stresses arrays have StepCount entries for single-zone forces and TotalSteps entries for curved geometry. For a multi-zone force, it should check that the chain curves' lengths equal the sum of the keyframe step counts. It should also confirm that UpdateZoneAngles writes NaN to Extent and Margin for slices whose position reaches or passes the last sample index, and finite angles before that.